In the multiple-employment-links screen code, the local variables holding MultiplosVinculos records are named `recolhimento` ("payment"). That name was apparently carried over from other code and misleads anyone reading the delete and save handlers. The same kind of misleading local name appears in sibling modules, such as salary adjustments and government tables. I want these locals to say what they actually hold, so the handlers read correctly. Behaviour must not change.

In this module, the loop over `e.Registros.GetIniciais()` and the `OnRegistrosExcluidos` and `OnRegistrosGravados` handlers each cast a record's initial value to `MultiplosVinculos`. They store it in a local called `recolhimento`. The code then uses it to call `multiplosVinculosBiz.Exclui` with `IdVinculo`, to find and remove it from the synchronized list by `IndexOf`, or to decide between appending `Editado` (when `IdVinculo == 0`) and replacing the initial in place. The name points to a different domain concept, which makes the new-record check and the removal logic look as if they act on something else. The logic itself is fine. I'll rename the local to `vinculo` in all three places and touch nothing else. The casts, the `IdVinculo == 0` condition, the `i != -1` guard and the `TipoVinculoAtual` argument stay as they are.

The same cleanup belongs in the sibling files. In FPReaSal, `fun` becomes `reajuste`. In FPTabGov, `lit` becomes `inss`, and the comment mentioning `Grava` taking the entry by ref must name the new variable so it stays accurate. Since these are purely local renames, there is no effect on callers. I should still grep each file for leftover uses of the old names so nothing fails to compile. No new test is needed beyond the existing ones still passing. At most, I'd check that deleting and saving a link, including a new one with `IdVinculo` zero, updates the list as before.